When a text holds more than one appshare label, replacing the first one also wipes out everything up to the last closing label, including the other labels and the text between them. Each label should be replaced on its own, leaving the surrounding text intact.

The pattern starts at "{garlevex:appshare}" and uses a greedy [\D|\d]+ before strEndLabel. With several labels in CallalorLr, the match therefore runs to the last close label. The code already trims str1 to end just after the first strEndLabel. However, strOldLabel keeps the untrimmed match, and strOldLabel is what gets replaced. So the replacement probably removes every label and all text between the first label and the last close label. Inside the loop, after each new Regex match, str1 is trimmed again, but strOldLabel is not refreshed at that point. That risks replacing stale text on later passes.

I set strOldLabel from the trimmed str1 both before the loop and after each re-match, and I rewrite the comment to match. I could make the quantifier lazy instead, but the trimming already yields the right span. Changing the regex would also change what m and the strLabelDone check see, so I leave it alone. A test should use two labels with plain text between them and check that each label is replaced separately and the text between them survives. A single-label input should come out as before.